The function token classes in the formula engine take a constructor argument typed as AuthorityFake. That name is unclear and says nothing about what the argument is for, so the signatures are hard to read. Every constructor that takes this argument and passes it on to TFunctionToken or to an intermediate base should use a type whose name says what it carries: the function's information together with its cache. Formula parsing and evaluation must behave exactly as they do now. This is a readability and maintenance cleanup, and the whole codebase has to keep compiling.

Today every function token constructor in this file takes a TParsedTokenKind and an AuthorityFake. It passes both to its base, sometimes with a fixed parameter count such as 2 or 3 and sometimes with the caller's aParameterCount. Some bases are TFunctionToken directly. Others are intermediate classes such as ParseMode, MultiPointData, LessCompiler, MockPipelines, HashSetList, and this file's own ModelWithGuid and TypeMapFactory. None of the constructors does anything with the argument except forward it, so the type only matters as a name in the signatures.

The problem is the name itself. AuthorityFake does not say what the object is. Judging from how it travels into TFunctionToken, the object bundles the function's description with its cache. A reader following a constructor chain cannot tell that from the signature. I want the argument to be TFunctionAndCache, so the signature explains the data.

I considered a type alias or a second overload that accepts the new type alongside the old one, to ease the transition. Both would leave two names for the same thing, which is worse than either name alone. Every constructor is internal or protected, except HttpSendPart's public one in an internal class, so no external caller depends on the old name. A straight rename of the parameter type across all constructors is the cleanest option. I keep the parameter names, the fixed counts passed to base, and the constructor bodies unchanged. That keeps the change purely about the type and makes review easy.

The rename has to happen everywhere at once, or the chain breaks. That covers this file and the many other token classes, such as HttpSendPart, TimeAuto, BusRun, SymWriter, RefCmp, Flags64 and AdalTokenCache. It also covers the intermediate base classes, which probably live in other files. TFunctionToken's own constructor and the definition of the type itself need the same update. So does every site that creates these tokens with the argument, probably a function table or parser factory, which still needs a look. Some constructors are written oddly. ThisIsNoJoke breaks the type name and the parameter name across two lines. Flags64 has unusual indentation. A search-and-replace on the type name still catches these, but I check them by eye. The abstract TypeMapFactory and the protected ModelWithGuid constructors must keep their access modifiers.

No type conversion should be involved. If I kept the old type as a subclass or wrapper, a constructor that stayed unrenamed would compile quietly and hide a missed spot. I would rather the build fail on anything still using the old name, so I do not leave it in place. After the rename I search for any remaining reference to AuthorityFake outside this rename, including comments and documentation.

For testing, a successful build across the project is the main check, because this is a type-name change with no logic change. Beyond that, the existing formula tests should show no behavior change. I want coverage that builds and evaluates formulas using functions with fixed parameter counts and with variable counts, to confirm tokens still receive the right count. The tests should also confirm that cached function data still reaches the token through the renamed argument. Any recalculation test that depends on the cache should produce identical results.